In the supply VAT operations report, the subject type chosen in the combo box (Clienti, Fornitori, Entrambi) does not match what the report uses: the selection is shifted by one. Picking customers, suppliers or both should produce that exact subject type in the report.

Right now the report parameters set SubjectType by casting cmbSubjectType.SelectedIndex + 1 to CustSupplTypeAll. That only works if the enum starts at 1, or has an extra entry at 0 with no matching combo item. The combo lists Clienti, Fornitori, Entrambi at indexes 0, 1 and 2, and the enum I'm lining up with has Customers at 0, Suppliers at 1 and CustomersAndSuppliers at 2. So the +1 shifts every choice onto the next value, and the last one falls off the end. The fix is a direct cast of the index, plus a short comment recording the order the code depends on. The neighbouring CheckCustSupplPrintOrderType already casts its index directly.

A mapping table or using the enum as the data source would be more robust. But the simple cast matches the surrounding style, and the comment states the assumption. The enum's actual values and the combo's item order still need checking, since no other file changes. Any other place that fills or reads this combo with the same offset probably needs the same correction. SelectedIndex of -1, meaning nothing selected, would cast to an invalid value, so the combo should probably default to a valid item. A test should confirm that each index maps to Customers, Suppliers and CustomersAndSuppliers in turn.